In the reference/debt API controller, saving puntajes, situación actual or situación histórica without the client/debtor id sets an ERROR response but keeps going and still writes to the database. A missing id should return the error and save nothing, so no orphan records get created.

Right now each of the three save endpoints, GuardarPuntajes, GuardarSituacionActual and GuardarSituacionHistorica, checks for the missing id. It sets CodigoRespuesta to ERROR with "Falta el id del cliente" or "Falta el id del deudor", then falls through into the using block that opens a PrendarioContext and goes ahead with the save. So the caller gets an error, but a row can still be written with no owner. Probably the catch or a later success assignment could also overwrite the error message. I'll return the response right after setting the error in each branch. That's the smallest fix, and it keeps the existing codes and messages exactly as they are. I considered wrapping the rest in an else, but that would indent the whole body for no gain.

The test should call all three methods without the id, for example a Cliente carrying only CICPuntajeFinal, and SituacionActual/SituacionHistorica objects with only IdSolicitud and IdOperacion. It should assert the exact "ERROR …" code and description for each, then check through a PrendarioContext that no SituacionActual or SituacionHistorica rows exist for that IdSolicitud.